In DataProperty, the private helper that formats numbers for display has a one-letter name, F, and its parameter is just v. That makes the string-building methods hard to read at a glance. I'd like it given a descriptive name, and its output must stay exactly the same.

DataProperty builds display strings in ValueString, NextValueString and CurrentToMaxString. Each passes a float through a private static helper named F, which returns the value formatted with "0.#", meaning at most one decimal place. The name says nothing about what it does, so a reader of CurrentToMaxString, which calls it twice, has to scroll down to find out. I'll rename it FormatValue and call its parameter value. The formatting string and the suffix handling stay as they are, so every output string is unchanged.

The helper is private, so its callers should all be in this class: the three methods above. ParamToCurrentString and its neighbour reach it only through those methods. A project search for other uses is still worth a quick look. No new test is strictly needed. If there is one, it should pin that a value like 2.25 formats as "2.3" and a whole number drops the decimal, so the rename cannot quietly change the format.